When the scoreboard sends its score frame for a fight, the competition fields should describe the competition that owns the fight's event. The event is reached through the fight's phase. Today they can describe the table's own competition instead, so multi-competition venues broadcast the wrong competition id and name. A test should lock this in.

A fight only knows its phase. The phase points to an event (epreuve), and the event points to its competition. The table itself is built with a single Competition, and that object probably feeds the competition part of the frame that Trame() produces. That is fine when there is one competition. When several competitions share the venue's data, though, the frame should carry the competition of the fight being scored. I'll make the frame's competition fields resolve through Combat.phase → Phase.epreuve → Epreuve.competition. I'll look them up in DC.ServerData's Deroulement.Phases, Organisation.Epreuves and Organisation.Competitions, and fall back to the table's competition when the chain doesn't resolve, probably because the phase or event is missing. That fallback still needs checking against the existing tests.

The test builds a table whose Competition has type 2 and no id. It sets the fight's phase to 4 and registers phase 4 → event 10 → competition 3, where competition 3 has an empty remoteId and the name "Open". It then scores a waza-ari so that a frame exists. The test pins the three fields at positions 5–7 of Trame() to "3", "" and "Open", which means id, remote id and name, all taken from the linked competition. I need to confirm that Trame really emits those fields at those positions.